The extras menu controller's coroutines for spending a Time Slower or a Path Shower instantiate several prefab clones: the loading circle, the shockwave, the spawn particles and the item itself. Every one of these calls carries an explicit GameObject cast that the compiler does not need, which adds noise and earns IDE "redundant cast" warnings. I want these spawn sites cleaned up so they read simply and build without those warnings. Behaviour must not change at all: the same objects spawn, are parented and scaled, and animate exactly as they do now.

Across the Time Slower branch and the Path Shower branch, the controller calls Instantiate on LoadingCircle_Prefab, Shockwave_Prefab, SpawnParticlesPrefab, TimeSlowerPrefab and PathShowerPrefab, and casts each result with (GameObject). It then immediately uses the clones as GameObjects. It calls SetActive on LoadingCircle_Clone and Shockwave_Clone, and it reaches transform on all of them to parent, position, scale and reorder them. So the clone fields are GameObject-typed, which means the cast only matters if Instantiate would otherwise return something less specific.

The cast is a leftover from the old non-generic Instantiate(Object) overload, which returns UnityEngine.Object. Modern Unity also has a generic Instantiate<T>(T original), with positional overloads, that returns T. When the argument is statically a GameObject, the compiler picks the generic overload and the result is already a GameObject. That makes the cast a no-op that tooling flags as redundant. The one thing I must confirm before dropping it is the declared type of each prefab field. If any of them is declared as Object rather than GameObject, removing its cast would break compilation. The clone variables being GameObject tells me nothing about the prefab fields, so I will check every declaration.

I could switch to Instantiate<GameObject>(...) with an explicit type argument, or use "as GameObject". The explicit type argument is just as noisy as the cast. "as" would change failure behaviour from an exception to a silent null. Letting type inference choose the generic overload is the least intrusive choice and keeps every call's arguments identical. That includes the spawn point position and rotation passed to the loading circle and shockwave, and the single-argument form used for the particles and the items. I will touch only the cast and leave the surrounding SetParent, localScale, localPosition and SetSiblingIndex logic alone. Reformatting or refactoring those lines in the same edit would make review harder.

The two branches are near-duplicates. There are also a second set of particle spawns, assigned to Spawn_Particles_Clone_2 after the item has moved, and these appear in both flows. I have to catch every occurrence so the file ends up consistent rather than half-converted. I should also search the rest of this file for any other (GameObject)Instantiate pattern outside these two coroutines and decide whether to include it. The request is limited to these spawn sites, though, so I will not chase similar casts in other scripts here.

I see no runtime edge case. Both overloads create the same clone. The generic one is documented as a thin wrapper that casts internally. Instantiating with position and rotation and then calling SetParent keeps the same world-space behaviour as before. The guards on Int32.Parse of Data_Vault.Extras.TimeSlowers and PathShowers are untouched, and so are the WaitForSeconds timings.

This is a type-level refactor, so the main check is that the project compiles cleanly and the redundant-cast warnings for these lines go away. A behavioural check is still worth doing: spending a Time Slower and a Path Shower from the extras menu should show the loading circle at the right spawn point. It should then show the shockwave parented under _content, followed by the spawn particles, with the item appearing at zero scale and the second particle burst following it. An edit-mode or play-mode test that runs either coroutine with a stubbed count above zero would show that every clone is a non-null active GameObject under the expected parent.